Gravity flip zones only toggle gravity for the ball itself. When the player carries the box (cube) into a flip zone, gravity should also flip for the carried body, and the zone should play its sound. Separately, the preview-capture run through the levels should reliably get past the intro into basic1, and the test should check that progression.

In changeGravity.OnTriggerEnter the handler accepts a collider named "ball" or "box", then calls GetComponent<Rigidbody>() on that same object. When the ball carries the cube, the "box" collider is probably a child with no Rigidbody of its own. That lookup then returns null, so the toggle fails and the audio never plays. I'll switch to GetComponentInParent, which still finds a Rigidbody on the object itself and walks up to the parent when there isn't one. That keeps the bare-ball case working without special-casing the name. The test extends the flip scenario: set hasCube, press Y, and enter the flip with the box. It asserts that useGravity turns false and that the flip's AudioSource is playing, then that a second entry flips gravity back on.

For the preview capture, titleScreen's OnLevelWasLoaded now resets collectUps to 0 before capturePic. Leftover state from one level probably affects the next. The first test waits 150 frames instead of 105 and asserts the current level is "intro". It then runs until "basic1" before checking for the preview PNGs.